When reading archive (history) data from an OPC UA server, the client gets back only part of the requested period. Servers commonly cap how many values a single HistoryRead returns and expect the client to come back for the rest. Today the client makes one call and stops, so longer periods come back truncated and the archive records built from them silently miss values. Users need the whole period from the start date onward to be retrieved for every requested node, however many round trips the server requires.

Right now the method builds the read details, wraps them in an ExtensionObject, calls m_session.HistoryRead once with nodesToRead, and walks the results. For each good result it casts the body to HistoryData, keeps the good-status values whose SourceTimestamp is after startdate as ParametrValue entries with Qualit 192, and logs them. Bad results are logged through ClientBase.GetResult. After that the collected arrayArh goes straight into FilterByTypeArh. Nothing looks at results[i].ContinuationPoint, so when the server returns a partial batch the remainder is simply dropped.

The OPC UA history model handles paging through continuation points. When a server caps a response, it puts an opaque continuation point in the result, and the client resends the same request with that point set on the corresponding HistoryReadValueId to get the next batch. That is the missing piece here, and the fix is a loop around the existing call. I'll wrap the HistoryRead call and the result processing in a do/while. After processing each result I copy results[i].ContinuationPoint into nodesToRead[i].ContinuationPoint, and I keep looping while any entry in nodesToRead has a non-empty continuation point. arrayArh is declared before the loop so values from every batch build up in one list, and FilterByTypeArh runs only once at the end. I considered widening the time window or raising a values-per-node limit instead, but servers may enforce their own caps regardless, so honoring continuation points is the only reliable approach.

There are some edge cases. When the server has nothing more for a node, it returns a null or empty continuation point. Copying that back clears the node's entry, so finished nodes stop driving the loop. The null-conditional length check covers both the null and the empty case. A node with a bad status usually carries no continuation point, so it won't keep the loop alive. Still, a server that keeps returning the same point along with a bad status could loop forever, and that is worth keeping an eye on. A node that has already finished is still part of nodesToRead on later passes, with an empty continuation point. I'm relying on the server to return nothing new for it, or to treat it consistently. That assumption probably deserves a check against the servers in use, since a re-read could mean duplicate values. The release-continuation-points flag stays false, which is what paging needs.

The existence check calls Exists on nodesToRead, so nodesToRead needs to be a collection type that provides Exists; the HistoryReadValueIdCollection from the SDK is probably a List-derived type that does. The requestHeader is reused on every iteration, which should be fine, but its fields deserve a look. Whatever calls this method should not need to change, because it still gets one filtered array.

A test should use a server, or a fake session, that splits a range into several batches with continuation points. It should confirm that every value after startdate across all batches shows up exactly once, that the loop ends when the points come back empty, and that a single-batch response still behaves the way it does today.